The InnerMsgType enum hard-codes the account server message ids 2001 to 2004, copying values already defined under IMSGID. If those protocol codes ever change, the login and anti-addiction channels would silently send the wrong ids. The enum should follow the IMSGID definitions so there is one source of truth.

Right now InnerMsgType gives LoginOne, AntiAddictionLogin, AntiAddictionLogout and AntiAddictionReportCharge the literal values 2001 through 2004. Its summary calls them IMSGID 2001-2004, so the numbers copy ETHotfix.IMSGID by hand. That duplication is the weak point. A renumbering in IMSGID would leave these names out of step, and the compiler would not catch it. I will assign each member from the matching IMSGID constant instead: CMD_L2A_VERIFY_LOGIN, MSG_G2A_REPORT_LOGIN, MSG_G2A_REPORT_LOGOUT and MSG_G2A_REPORT_CHARGE. I will also drop the literal range from the summary so it cannot go stale.

For this to compile, those IMSGID members must be constants that fit in ushort and are reachable from ETModel. I still need to confirm both, and a cast would be needed if IMSGID is an enum of any underlying type. The numeric values should stay the same, so anything that serializes these ids is unaffected. A test should check that each InnerMsgType member equals its IMSGID counterpart.